Many source files pull in namespaces they no longer use: old custom-controls, coordinate-system, map-grid, file-format, project-feature and geodetic-schema imports, plus Connect client model namespaces. These leftovers hide each file's real dependencies and get in the way of separating modules. Each file should import only what it actually uses.

This file's using block still brings in Seltevel.CustomControls, Seltevel.Coordinates, the MapGrid model, ElsaTia.Common, the point-format and configuration UI namespaces, Fusion.Model, two Connect client model namespaces, the file-format feature, a static import of ProjectsFeatureCommon, Seltevel.CoordinateSystem, and both the JobXMLGeodeticSchema alias and its plain import. I expect none of them to be referenced in the body any more. The same cleanup is happening in the main window view model, the project setup code and other coordinate-related files, which is probably part of a wider reshuffle around the new interfaces for coordinates, todos and file sync.

I keep Fusion, Fusion.Formatting, Brimeto.Coordinates.Model, Brimeto.Identity, Brimeto.Connect.Client, System.Net.NetworkInformation, the JobXMLSchema import and the SeltevelColor alias. The real risk is a type that resolves only through one of the dropped imports, or an unqualified call that relies on the static import. The compiler will catch either, so a clean build with no new warnings is the check. No behaviour should change.